The Sage 50 tests currently need two system records for one company: "S50", whose data path is encrypted twice for the job, and "S50LOOKUP", encrypted once for the lookup. The double encryption exists only because the connectors decrypt a connection string the repository has already decrypted. Connectors should receive the connection string decrypted once, the same way for every connector. Then one system record, encrypted once, can serve both the Sage 50 job and the lookup.

Today the Sage 50 connector calls Encryption.DecryptString on system.ConnectionString to get its data path. The SageCRM logon, the CRM request builder, SagePay and Cybersource do the same. The Sage 50 lookup reads the stored string and decrypts it once. So the job path decrypts twice and the lookup decrypts once. That mismatch is why this test fixture adds "S50" with a doubly encrypted company path and a separate "S50LOOKUP" with a singly encrypted one. The shared setup already decrypts the password when building the DTO, yet it passes the connection string through untouched.

I'll decrypt the connection string once, in the shared place that builds the DTO from the connector record, next to the password. Every connector then treats ConnectionString as plain text. I could instead stop the repository from decrypting, but then each connector keeps its own decrypt call, and the lookup and the job would still read the value differently. Doing it in one place removes the duplication. It does mean every connector that decrypted its own string has to drop that call: Sage 50, both SageCRM spots, SagePay and Cybersource. Any other connector that still decrypts probably needs a look too. The SageCRM test, which built its DTO with an encrypted URL, must now pass the plain URL.

In this test class, setup stores a single "S50" row holding Encryption.EncryptString(Company). The lookup assertions switch from "S50LOOKUP" to "S50". That pins down what matters: one stored value, encrypted once, gives both the job and the lookup the same data path. The lookup must still return Acme and Brick and still throw Sage50LookupException for C009.